The SIGEF vertex types go by different, overlapping names depending on where you look in the code. Vertex renumbering should use the single, consistent set of type names, so that monument, point and virtual vertices get their own counters and vertices with no usable type keep their names.

Today `VertexRenumber` seeds a counter for `Monument`, `Placed` and `Virtual`. It skips any survey point typed `Reference`, adding its name to both `skipped` and `used` so no new number collides with it. Elsewhere the virtual-vertex builders still use `SigefVertexType.V` and the label leaders test for `Fixed`. The enum is being consolidated to `Monument`, `Point`, `Virtual` and `Unknown`, so these call sites must move to the new members. A compatibility alias would keep the duplicate names alive, so I am not adding one.

In the renumber loop, `Point` takes the place of `Placed`. The exclusion test becomes `Unknown`: a point whose type does not map to a numbering series keeps its name and stays reserved. `SigefCatalog.PresetStarts` probably needs re-keying by the same three members, or the indexer lookup will throw. A test should renumber a mix of all four types. It should check that each series starts at its preset, or above the drawing's maximum when `ContinueFromMax` is set, and that `Unknown` points keep their names and are never reused.